When the code checks a named drive for removable or external media, it does per-disk WMI lookups for every physical drive, even though only the drive whose DeviceID matches the given name matters. This wastes time on machines with several disks. It should look only at the matching drive, and the result must stay the same.

Right now the loop over the Win32_DiskDrive results skips only null objects. For every drive it then goes into the nested work, including a Win32_PhysicalMedia query built from the escaped SerialNumber. Only after `rltor.MoveNext()` succeeds does it compare `name` against `oDrive["DeviceID"]`, case-insensitively. So a disk that is not the target still costs its queries and an enumerator before it gets thrown out. On a machine with several disks that means many useless WMI round trips.

I'll do the DeviceID comparison right after the null check and `continue` when it fails, so the nested code no longer needs that condition. I keep the null check first so a null `oDrive` is never indexed. `DeviceID` being null would throw in the new order even where the old order never reached the comparison because `rltor.MoveNext()` failed, so that case does change. The removable/external `MediaType` logic stays as it is. A test should pin that only the drive with the matching name, in any letter case, is judged, and that other disks have no effect on the result.